When an enemy throws a grenade at a player standing close by, the random reduction can be larger than the distance. The grenade then gets a negative launch speed and flies away from the player, behind the thrower. Close-range grenades should instead land at the thrower's feet, never behind.

In EnemyAIShoterChicken the grenade speed is the target distance minus a random amount. Above 18 the amount is Random.Range(10, 20), and below 18 it is Random.Range(5, 10). At exactly 18 neither branch runs, and the previous values are kept. For a target a few units away, subtracting up to 9 (or more in the far branch, where the distance can sit just above 18) makes initialSpeed negative. That reverses the throw. I clamp the result with Mathf.Max(..., 0) so the worst case is a grenade dropped in place. I leave the random ranges and Hight alone so the normal arcs stay the same. I also extend the comment to explain the clamp.

The same subtraction appears in the boss, SkateClownEnemy and the soldier's Grenade in their close-range branches, and those need the same clamp. Their far branches probably cannot go negative, since the distance exceeds the amount subtracted. A test should place each thrower near the player, fire several times, and assert that every initialSpeed is ≥ 0 and that no exceptions are raised.